Every enemy attack type (poison, meteo, witch breath, weak, block bomb) repeats the same steps in its own copy to release a gem: find the gem's entry by uid, drop it, and remove the attack's effect. These copies can drift apart. The release logic should live in one shared place, with each attack keeping only its own extra cleanup.

Today each subclass's ReleaseAttackBlock, and the Reset methods in meteo and witch breath, do the same thing. They fetch the BlockObject at (x, y), run FindIndex on their own list comparing uid, and return early when the index is below zero. Otherwise they call RemoveAt and then block.RemoveEffect(this, true). Poison, meteo's Reset and witch breath's Reset then also clear a status (BLOCK_POISON or BLOCK_ITEM), and both Resets call ChangeBlock. The lists hold different element types, so I'll add a generic protected helper to EnemyAttack. It takes the list and a Func giving the uid, and returns whether anything was released. That needs System and System.Collections.Generic imports.

The return value matters. Clearing the status and ChangeBlock must still be skipped when the gem isn't on the list. Callers that only release can ignore it. Poison and the Resets fetch the block again with getBlock after the helper, which should give the same object.

A test should check that a gem not on the list is left untouched and keeps its status. It should also check that a released gem loses both its list entry and its effect.